In the dictionary panel's hero list loop, the local holding each newly created hero card is named `obj1`. It sits next to `obj`, so the two are hard to tell apart. The card should get a descriptive name so the loop is easier to read, and behaviour must not change.

While building the hero list, the loop in DicPanel creates a "heroCard" object from the "Lib" package and stores it in `obj1`. It then attaches the "dicchoose01" choose effect and adds the card to `itemlistObj`, which returns `obj`, and that `obj` is what `DicHeroBtn.Init` receives. With the names `obj1` and `obj`, it is unclear which one is the freshly created card and which is the child handle returned by `AddChild`. I am renaming `obj1` to `heroCard`, after the component it holds. I am keeping `obj`, since it is used further down and renaming it would widen the change for little gain. This matches the naming cleanup in the other panels, such as `closeBtn`, `control` and `accountUI`.

The rename is purely local. The three uses inside the loop body must all change together, and no other code in the loop needs to move. Behaviour stays identical, so there is nothing new to test. A quick check that the panel still builds and lists its hero cards with the choose effect is enough.